A view that is detached and then initialised again ends up with two STATE_CHANGED listeners, because detaching leaves its game-state listener registered. A detached view should stop reacting to state changes, and a reattached one should receive each event only once.

Today OnInit registers OnStateChangedDelegate for GameStateEvents.STATE_CHANGED and sets mOnInitWasCalled. OnDetach only clears Attached and Initialized, and the comment in OnInit openly says OnDetach does not unregister the listener. A detached view therefore keeps handling state changes. Every detach and init cycle adds another registration, so the handler runs several times per event. It is the same delegate instance each time, so the engine may not collapse the copies; how the event manager treats repeats still needs a look.

In OnDetach I remove the listener, but only when mOnInitWasCalled is set, so a view that was attached and never initialised does not try to remove something it never added. I then clear mOnInitWasCalled, so a later detach does not remove it twice. The next OnInit sets the flag again. GameLogic and ID stay set, and I update the comment: Enable and Show now need both OnInit and OnPostInit before they work again. I also fix the comment in OnInit.

A test should detach a view, fire STATE_CHANGED, and check that the view's handler did not run. It should then attach and init the view again and check that one event reaches the handler exactly once.